The enum listing the TCP messages the client sends to the battle server is named `PacketType` and lives in the same namespace as the packet-id enums. That name is generic and probably clashes with another `PacketType` in the project, which makes references ambiguous and leaves stray imports in the handler files. The enum should live in a namespace of its own, with every numeric value unchanged. That includes the debug-info id and the string-info id paired with it, so the wire protocol stays exactly the same.

Right now `PacketType` sits in `SSJJ.Packet` next to `ServerTcpMethod` and the receive-side id enum. That enum defines `ReceiveStringInfo` as `(int)PacketType.DebugInfo`, and `DebugInfo` is 1001, outside the range -1..1000 the framework reserves. `PacketType` is a very general name, and any file that imports `SSJJ.Packet` alongside another namespace with a same-named type probably gets an ambiguous reference. I'm moving the enum into a separate `SSJJ.Server` namespace in the same file and keeping its name. Renaming it would mean touching every member access across the callers, while moving it keeps `PacketType.X` valid wherever the new namespace is imported or the name is qualified. The cost is that the enum no longer sits inside `SSJJ.Packet`, so its initialisers need to spell out `SSJJ.Packet.ServerTcpMethod`. `ReceiveStringInfo` likewise has to point at `SSJJ.Server.PacketType.DebugInfo` explicitly.

None of the values change. Each member still maps to the same `ServerTcpMethod` entry, and `DebugInfo` stays 1001. Alongside this, many handler files drop a `using SSJJ.Data` they no longer need, and a couple add `SSJJ.Manager` or `SSJJ.Model.Entity`. Every caller of the enum still needs a look to make sure it gets the new namespace. A test should pin down that `ReceiveStringInfo` equals `DebugInfo` at 1001 and that each `PacketType` member keeps its old `ServerTcpMethod` value.